Error codes are thrown as raw numeric literals such as 121072004 across the foundation library. Nobody can tell what a code means or check that it is unique. The codes should be named in one place so callers and maintainers can read them and keep them consistent. The numbers stay the same.

Today the HostingEnvironment constructor reads ENVIRONMENT, Environment or environment from IConfiguration. If none of these is set, it throws a BrilatroApplicationException with the bare literal 121072004. The actor code does the same thing with other codes: 121001013 for a null connection string, 121000003 for a frozen actor, 121072001 for an instance that is not a Brilatro actor, and 121073002 for a missing ServiceCallContext argument. Some of these literals repeat in several places, so one code's meaning is scattered across the codebase and a typo would go unnoticed.

I'll reference named EventCode members instead. Here that is EventCode.CanNotGetEnvironmentConfiguration. The exception constructors probably need to accept that type, or EventCode needs to convert to the integer type they take now. That still needs a look. Each member has to keep its current number, because logs and consumers may match on it. A test should check that the missing-environment case still throws and that the resulting code equals 121072004.